In the handler that records per-instrument download results into downloadSummary, the local variable holding the result string is named "test". That name is misleading, since it holds the download outcome, not a test. Readers should be able to see its purpose at a glance, and behavior must stay exactly the same.

The block runs only when downloadSummary is non-null and already holds i.UniqueIdentifier. It starts a string at "ErrorDownloadingMeasurements". If e.Successful is true, it replaces that with "MeasurementsDownloaded;" plus the count when e.Measurements.Count is above zero, and with "NoMeasurementsFound" otherwise. It then appends e.MeasurementType, " - ", and that string to the instrument's list. The variable is called "test", which reads like leftover debugging and hides that it holds the outcome of this download.

I'll rename it to "outcome" at its declaration, in both branch assignments, and in the final Add call. The variable is local to this block, so nothing else in the project can refer to it. Every string literal, the semicolon format, and the concatenation stay untouched. That means anything that parses the summary entries sees no difference. Any existing test that checks the three entry forms should keep passing without edits.